The COM interface methods for the DB look-ups default their connection-type parameter to the bare number 10, and DBUtil compares against 2 and 3. Readers cannot tell what these numbers mean. The values should be named through the existing DBConnectionString_Types enum, so the meaning is visible and the defaults stay in step with the enum.

Today check_DB_Table_Exists, Count_DB_TableContent and RetrunString_DB_TableContent on the interface each take an int DBConnectionString_Typ that defaults to 10. In DBUtil the branches test for 2 for Access and 3 for SQL Server. The enum DBConnectionString_Types already exists, and its doc comment still speaks in these raw numbers. I want each default written as (int)DBConnectionString_Types.NOT_DEFINED, and each comparison as ACCESS2000 or MSSQL, cast to int.

I keep the parameter as int instead of changing it to the enum type. The interface carries DispIds and is exposed to COM, so a new signature could break late-bound callers that pass plain integers. The cast only works if NOT_DEFINED is 10, ACCESS2000 is 2 and MSSQL is 3, so I still need to check the enum members. A test should confirm that calling without the type argument still receives 10, and that 2 and 3 still reach the same branches. I also update the enum's summary so it names the members instead of the numbers.